When a server answers a GetVariableAccessAttributes request and its structure description starts with the optional "packed" flag (for example packed FALSE) ahead of the components, browsing does not pick up the components. Attributes under such a data object, like stVal, come back without a basic type. Servers may legitimately send the packed flag, so these structures should decode the same as ones without it, with each component getting its type (stVal as BOOLEAN).

In the structure decoding of the browsing service, the packed case (tag 0) reads the boolean from lData, removes the element by cTLElem.Length, and breaks. Nothing then reads the next tag and length. The components element that follows is probably never reached, or is judged against stale values in cTLElem and u16Loop. The components case, which calls Decode_Components with sPath and xError, only works when it is the first element. So the packed flag most likely stops decoding, and component attributes keep an empty BasicType.

The smallest fix stays inside the packed case. After dropping the packed element, I fetch the next tag and length with CASN1.GetLenAndTag(lData) and set u16Loop to lData.Count, so the rest of the loop sees the components as if packed had never been there. I could rework the loop into a general walk over any sequence of tags. But packed is the only optional element before components in a structure description, so fixing that one case keeps the change contained and leaves the no-packed path as it is. I still need to check that u16Loop counts remaining bytes the way the other cases expect. I also need to check that removing by cTLElem.Length really removes the whole packed element, header included.

The test builds a project holding IED1/LD0 with data object Ind and attribute stVal. It then feeds CGetVariableAccessAttributes.Response a hand-built answer: mmsDeletable FALSE, then a typeDescription structure with packed FALSE, then components holding one component named "stVal" of type boolean. It asserts that stVal.BasicType is "BOOLEAN".